The g_timer and js_timer callbacks run on thread-pool threads. They drive the Flash control that lives on this control's UI thread, so animation playback can throw cross-thread errors or behave erratically. Both timers should deliver their ticks on the control's own thread.

Both g_timer and js_timer are System.Timers.Timer instances. js_timer's Elapsed is wired to JsTheTimeOut with AutoReset = true, so it keeps polling until stopped, and g_timer fires once per pass. With no SynchronizingObject set, Elapsed is raised on a thread-pool thread. The handlers probably touch the Flash control, for example while stepping cur_frame on js_timer's 100 ms polling path. That control is owned by the UI thread, which explains the cross-thread failures. Assigning SynchronizingObject = this on both timers makes the timer marshal each Elapsed onto the control's thread via ISynchronizeInvoke. This avoids wrapping every handler body in Invoke calls and leaves the timers as they are rather than switching to a Forms timer.

The assignment goes where the timers are set up during initialization, and again in the block that rearms js_timer before Start. That block's indentation does not match its surroundings, though it is valid C#. A test should confirm that JsTheTimeOut and the g_timer handler run with InvokeRequired false on this control. It should also check that a tick arriving after the handle is destroyed does not crash.